The main form's code is hard to follow because of cryptic or misspelled names. There are locals like kt, ing_level, times_, gradetemp, temp, But_text and slef_ran, the challenge timer handler is spelled "Callenge", and the tick-to-seconds conversion uses a bare 10000000. The comment on the accidental choice also names C9 and A as the ends of the pitch lists, which does not match the c4 check beside it. The names and that comment should be made clear and accurate so the scoring and unlock logic can be read safely. Behaviour must stay exactly the same.

The form already works. The problem is that its locals hide what they mean. In the challenge-complete branch of the key-down handling, gradetemp is simply the grade returned by current_level.formula. kt is a running count of passes left after subtracting each level's passtimes, and ing_level is the level currently in progress. times_ is the number of passes made inside that level. The comments next to these names already have to explain them with worked numbers, such as a total of 4 leaving the second level in progress. That is a sign the names should say it instead: grade, passesLeft, levelInProgress and passesInLevel.

The same find-the-level loop appears a second time when entering challenge mode with no current_level. I could pull it into a helper, but I'd rather keep this to renames so nothing about order or early exit can shift. I will use the identical new names in both copies so they read as the same idea. Other renames follow the same rule. In StaffToPiano, temp is the PianoKey, so it becomes pianoKey. In PianoToStaff and the wav playback path, the enum name string becomes keyName. slef_ran becomes ran, and rectNow, which is a GDI region handle rather than a rectangle, becomes region. The int p and int device locals add nothing, so I inline them. The comments that say the +35 and the note-on status 144 matter stay next to the Send call.

The divide by 10000000 becomes TimeSpan.TicksPerSecond. That constant is the same ten million, and the division is still long division of the tick difference before the cast to int, so the time in seconds is unchanged. I adjust the comment so it no longer quotes the literal. The accidental comment claims there is no sharp on C9 and no flat on A. The guarded condition right below it excludes StaffPitch.c4 for sharps, so C9 is wrong. I'll name c4 and _C. I should confirm _C against the flat branch and the StaffPitch ordering when I edit it.

The handler rename from timer1_Callenge_Tick to timer1_Challenge_Tick is the one change that could break the build. It is attached and detached with += and -= in the remember, practice and challenge mode setups, and all of those sites have to change together. I still need to check that the designer file or anything else does not reference the old name. Probably nothing does, since the handler is wired in code. For the new local names, I need a look at whether a field named grade, region or ran exists. A local would silently shadow it. Inside the challenge entry method, the Random is scoped to the if block, so ran shouldn't collide there.

Everything else stays as it is. That includes the repeated IndexOf(current_level) calls on the grade arrays, the passgrade and last-level checks, the message texts, Savedata, and the restart prompt.

A test should pin down behaviour across the change. Finishing a level in a known time with known wrongs should record the same grade in challenge_last_grades and only raise challenge_best_grades when it is higher. Totalpasstimes should move from 3 to 4 with the "还需2次" message and from 5 to 6 with the unlock message. StaffToPiano followed by PianoToStaff should round-trip white keys and return sharps for black keys. The MIDI note sent should still be the PianoKey value plus 35.